The licence window builds its formatted strings by wrapping single arguments in explicit object arrays before passing them to the localisation formatter and the logger. This covers the activation-limit hint, the support line, and the connection-failure log message. It is noisy and inconsistent with how these helpers are meant to be called. Clean up these call sites so they read naturally, with the displayed text and the logged text unchanged.

Three call sites in LisansPenceresi build a one-element array by hand, `new object[] { ... }`, before passing it on. They are `Dil.F("Lisans_AnahtarYapistir", ...)` with `LicenseClient.DefaultActivationLimit`, `Dil.F("Lisans_DestekSatiri", ...)` with the support address, and `Logger.AppendLine("Bağlantı açılamadı: {0}", ...)` with `hata.Message`. If `Dil.F` and `Logger.AppendLine` take `params object[]`, as the format-style usage suggests, the compiler builds that same array. Passing the value directly then produces identical arguments with less clutter. I still need to confirm both signatures really are `params`. If either takes a plain `object[]`, the shorter call won't compile.

There is a subtle case to keep in mind. Passing a single `string` to a `params object[]` is fine, because a string is not an `object[]`, so it gets wrapped as intended. The int limit gets boxed and wrapped the same way. No argument here is itself an array, so the usual params ambiguity does not arise. A test only needs to check that the rendered hint and support text and the log line stay exactly as they are now.